The shared model library the agent depends on now lives under the Gallerel.Libraries namespace instead of VALRITO.Libraries. The JSON serialization source-generator code still imports the old namespaces, so the agent no longer builds against the library. Every reference needs to point at the new namespace.

This file sits inside the Gallerel.Agent.AzureLogicApps.SourceGenerator.JSON_Serialization_Deserialization namespace. It pulls in the generic models (Api.Collection_Json, AutoFields, File, Mustache.Actions) through global::VALRITO.Libraries.Models.Generic using directives. Now that those types sit under Gallerel.Libraries.Models.Generic, the directives no longer resolve, and neither do the types the JSON context serializes: ApiCollection, Action, RemoteConfiguration and Transfer. The fix is a straight namespace swap that keeps the global:: prefix. I am not adding an alias, and I am not keeping a VALRITO shim namespace, because a shim would just keep the stale name alive.

The same swap is needed in the sibling serializer-context files. Some of those write the types out in full inside [JsonSerializable(typeof(...))] attributes, for example VALRITO.Libraries.Models.Generic.Mustache.Actions.Action, and those must change too, not only the using lines. Action probably clashes with System.Action, so the fully qualified form is worth keeping. Once the swap is done, a build should confirm that no VALRITO references remain. A round-trip serialization test on each of the four generic types should confirm that the generated contexts still cover them.